In the Emitter's fish-spawning code, the local variables have opaque names (`fprset`, `rand`, `rand2`), so a reader has to work out from usage what each one means. Rename them so the names say what they hold: which side the fish enters from, its vertical position, and its bubble count. Spawning behaviour must stay exactly the same.

When `trigger == 0`, the spawn block in `Emitter` picks three random values. `fprset` is an int from `Random.Range(0, 2)` and chooses left or right. `rand` is a float from `Random.Range(-2f, 2f)` and is used as the fish's y coordinate. `rand2` is an int from `Random.Range(1,4)`, has a trailing "bubble" comment, and is passed to `setBubble`. When the first value is 0, the fish spawns at x = -3f with style 1. Otherwise it spawns at x = 3f with style 2.

I'm renaming these to `side`, `y` and `bubbles`. With those names the "bubble" comment on the third one says nothing new, so I drop it. The Vietnamese comment and the style comment stay. The ranges, the positions and the `SendMessage` calls keep their current arguments, so behaviour is identical. All three variables are local to this block, so nothing else needs to change. It is a pure rename, so no new test is needed beyond confirming that fish still spawn on both sides with a bubble count of 1 to 3.